Several file operations fail badly today. If the record file can't be written during acquisition, nothing tells the user and recording carries on. A CSV whose channels skip numbers (for example U1-01 and U1-03 only) is read with the wrong channel count. Saving to CSV drops the milliseconds from the timestamps. A save to a locked file is not reported cleanly. An empty or truncated CSV can end the program or leave the file open. I want each of these to fail visibly or load correctly, so no data is silently lost or corrupted.

The acquisition test currently starts recording, waits for three rows in DevInfo.dt_file_all, and stops. It never checks what happens when a row can't be written. I want the recorder to stop and say so when a write fails. The test can pin that down by opening Data_Acquisition.FileRecordName with FileShare.None while recording runs. It then expects a MessageBoxForm reading "记录文件写入失败, 记录已停止!" and expects Data_Acquisition.data_collect_start to be false afterwards. The stop click stays in the finally so a failure does not leave the app recording. The recorder's write path still needs a look to see where the catch, the stop and the message belong.

For sparse channels, the CSV reader parses names like U1-03 into a channel index and marks chn_ctrl at that position. Nothing makes DevInfo.file_patrol_chn reach the highest channel number, so a gap leaves the table too narrow. The fix raises file_patrol_chn to the largest index it sees. I could count the marked channels instead, but the table columns are positional, so the count has to be the top channel number. The test rewrites the header of a generated CSV to U1-01,U1-03. It expects three channels, CH2 holding the no-value marker 3.4028235E+38, and the third channel of the last row reading 24.5. That test also changes the Files.Csv flag so every case except saved.csv is generated in the record layout. The sparse file needs that layout, and rec.csv keeps it.

File_CSV_Save writes the time column with the DataRow value's plain ToString. That drops the milliseconds, so a 0.5 s interval does not survive a round trip. Formatting the time explicitly as yyyy-MM-dd HH:mm:ss.fff keeps them. The round-trip test sets row 1's time to T0 plus 500 ms, saves, reopens, and compares that value exactly. The existing whole-row comparison then covers it as well.

A save to a locked file should throw and leave csv_save_done false, not report success. Moving the FileStream declaration outside the try lets the catch close it. The exception should probably then propagate. The test locks out.csv with FileShare.None, awaits an IOException from File_CSV_Save, and checks that csv_save_done stays false. Because the save can now throw, the menu handler that calls it with .Wait() has to catch the exception and show "保存失败:" or "Save failed:" with the base exception's message. Otherwise an exception would escape the UI handler.

The reading path has the same kind of leak. The branch for a one-field first line closes the reader only when the file is a WT210 export. The early returns for a header whose width does not match the channel count, and for a row shorter than the header, return without closing anything. Each of those paths now closes sr and fs first. An empty file breaks inside CSVfile_reload_Func on its own thread, which can end the process. Wrapping the thread body in a catch keeps the program running and leaves csv_file_done false. The edge-case test reopens files for writing to prove each one was closed. It also hooks AppDomain.UnhandledException around opening an empty file and asserts that nothing escaped.

Along the same lines, the print document now disposes its image, so the image is freed along with the document. The ini readers close their stream on failure, read up to Patrol_Max_Chn lines instead of a fixed 128, and tolerate a missing line.